The retroactive reduction-rate allowance pop-up still refers to the MilaLia.Core libraries. It imports MilaLia.Core.Web, inherits its form base from there, and uses the MilaLia download content types when it sends the Excel listing and the October 2014 payslip PDF. The shared core libraries are being consolidated under the InovarMais name, and the other forms in the project are moving the same way. This form needs to reference InovarMais.Core so that it builds against the consolidated core and keeps exporting and downloading as before.

Right now JAuxilioRetroativosTaxaReducao imports MilaLia.Core.Web and inherits from MilaLia.Core.Web.FormBase. It sends two downloads through MyBase.SendFile, and each one names a content type under MilaLia.Core.Shared.DownloadContentType. The Excel export built by UiExtensions.ExportToNewByteArrayExcel uses Excel, and the Vencimentos_Outubro_2014.pdf file uses Pdf. The form already imports InovarServices.Pessoal, so its service side is on the new name and only the core library references lag behind. Other forms in the project are being moved from MilaLia.Core and GalmelioMais.Core to InovarMais.Core, so once the old namespace is gone this file would no longer compile.

The fix is a straight namespace rename in every place the old root appears: the import, the Inherits clause and both DownloadContentType references. I keep the fully qualified form rather than leaning on the new import, because the Excel and PDF calls already spell out the full path and leaving them that way is the smallest, clearest edit. I don't add any alias or compatibility shim. The other files drop the old names outright, so a bridge would only hide references that have not been moved.

Nothing in the logic changes. The file names, the physical path under MISI_Util and the cursor handling stay the same. I should search the project for any remaining MilaLia or Galmelio references, including designer files and other files that use UserHelper flags, because the rename reaches beyond namespaces. A check only needs to confirm that the project builds, and that both the Excel export and the PDF download still deliver files with the right content type.